The link collection that holds topology items can only be filled through its indexer and emptied wholesale with Clear. Callers need to append an item and to drop a specific item, either its first link or every link to it, with the removed link properly let go.

Today the class keeps its links in m_lstLnkTopology, a list of Link<T, Update, Destroy, None>. Clear detaches every link by setting its Object to null before emptying the list. There is no per-item operation. For appending, I want to write through the existing indexer at m_lstLnkTopology.Count rather than build a Link myself, so link construction stays in one place. I still need to confirm that the setter treats an index equal to Count as an append.

For removal I walk the list and compare each link's Object to the item. On a match I null the Object first, the same way Clear does, so the link detaches from its target, and then call RemoveAt. I decrement the index after removing so that adjacent duplicates are not skipped. A bare RemoveAll would drop the links without detaching them. When bAll is false I return after the first match, and an item that is not present is simply a no-op.

Tests should cover:
- adding an item grows Count;
- removing with bAll false leaves later duplicates in place;
- removing with bAll true clears adjacent duplicates;
- a removed link no longer holds its target.